When a contact is added to a customer through the add-contact dialog, its Contato row in the back office stores the phone as bare digits. The contacts grid's own save, and the Telefone rows this same dialog writes, store it formatted (for example "98888-7777"). So the same contact ends up with two phone formats depending on which screen created it. Contacts added here should store the phone exactly as the grid's save does. Also, after Contatos is closed, the customer register should show the rebuilt Fone, so that saving with F3 does not overwrite it.

Right now the Salvar routine of frmClienteAdicionarContato builds the Contato insert with Fone set to glCommander.SoNumeros(txtFone.Text, ""), which is digits only. Separately, GravarTelefone, which runs for each WhatsApp/Celular type and for the plain phone case, formats the number on its own. It calls pbContatos.FormataTelefone(txtFone.Text, "", "") and, when the result has length 8 or more, keeps Strings.Right of it minus five characters. Its summary says this is meant to match frmClienteContatos.Gravacao. So one dialog writes the same phone two ways: raw in Contato and formatted in Telefone. Only the Telefone side agrees with the grid's save.

The fix is to treat that formatted value as the one phone for the whole operation. I compute it once, near the top of Salvar and after the validation exits, and put it in both the Contato row and every Telefone row. GravarTelefone then takes the formatted phone as a parameter instead of building it again. Its summary changes to match, and the comment about Gravacao moves to where the value is computed. I could have left GravarTelefone alone and copied the two formatting lines into the Contato insert. But then the rule would live in two places and could drift apart, which is exactly the inconsistency I am removing. Computing it once also avoids calling FormataTelefone several times in the loop over types.

The guard has to stay exactly as it is: trim only when Len is 8 or more, otherwise keep the whole formatted string. I believe the five characters dropped are the "(DD) " prefix FormataTelefone adds, since "(11) 98888-7777" turns into "98888-7777". That is an inference, so I am not touching the trim logic. I am only relocating it. For an empty or very short phone the value is whatever FormataTelefone returns for it, probably empty or nearly so. Before, the Contato row got an empty string for an empty field. I should check that FormataTelefone of "" still gives an empty result, so those rows do not change. The conditions that decide whether a plain Telefone row is written still test SoNumeros of txtDDD and txtFone, and they stay that way. DDI and DDD in the Contato row remain digits only.

There is a side effect in frmCliente. After Contatos' Salvar, the customer's Forcli Fone is rebuilt. But the register keeps its old txtFone, so pressing F3 would write the stale value back. After the contacts dialog closes, the register needs to reload the record with ProcuraCadastro, restore the name the user had typed, and put the table's Fone into txtFone. That way what is on screen is what F3 saves.

The existing test in ClienteTestes pins this down. With contact ANA added for customer 2 with DDI 55, DDD 11 and phone 98888-7777, the concatenated DDI, DDD and Fone of the Contato row should now read "551198888-7777" instead of "5511988887777". Forcli's Fone should still contain "(11) 98888-7777" after F3 on the register, not just right after the dialog closes. The list line "1 ANA True" and the register being enabled again should hold as before.

I don't plan to touch the ContatoTipo loop or the e-mail conversion through pbContatos.ConverterEmail. Only the value passed for the phone changes there.